On Mono, the chapter grid shows the wrong data in its Name column once a different document is opened. The column seems to stay tied to whatever the first chapter list looked like. Each newly opened document's chapter names should show correctly, so the chapter list stays usable on Mono.

When the document raises PropertyChanged for "CurrentDocument", the handler points bindingSource.DataSource at the new document's Chapters. If there is no document, it points it at typeof(IChapter) so the Name column stays bound. The grid itself keeps its DataSource on bindingSource the whole time. Mono decides which property of the list's schema the Name column shows only once. The schema comes from the type of the first item, and Mono matches by position, not by name. When a new list of a different concrete type arrives, the column keeps the old mapping and can show the wrong property.

Reworking the columns or the item types would be heavier. A cheaper fix is to set dataGridView.DataSource to null before swapping the binding source's data, then set it back to bindingSource afterwards. Binding the grid again makes it map the column by name against the new list. This has to hold in both branches, including the typeof(IChapter) fallback, so the rebind goes after the if/else. Selection state is probably reset by the rebind, and the "CurrentChapter" handling may need a look to confirm it still selects the right row. A test should open two documents whose chapter lists have different item types and check that the Name column shows each chapter's name. It should also cover going back to no document.